When the UV transmittance meter returns several measurements in one reply, only the first is parsed correctly. Each later measurement comes out with a wrong starting wavelength and wrong values. Every measurement in a multi-measurement reply should be split out and decoded correctly.

The loop over measureCount cuts ReceivedData into slices of 1008 bytes. The comment beside it says each measurement is 20 frames of 52 bytes, and that is 1040 bytes, not 1008. So the stride is 32 bytes short. The first slice loses the end of its last frame. Each slice after that starts 32·i bytes too early, so it reads the tail of the previous measurement as its own start. The Int16 at offset 2, which becomes waveRealStart, and the floats from offset 4 are then read from the wrong bytes.

I am setting both the Skip stride and the Take length to 1040 and fixing the comment to match. I could instead divide ReceivedData.Length by measureCount. That would quietly accept a short or padded reply, and the fixed frame layout is the real contract. Whatever code checks or waits for the expected total reply length probably also assumes 1008 per measurement, so it still needs a look. A test should build two synthetic 1040-byte blocks with different values at offset 2 and check that both measurements decode with the right wavelength start and floats.